The standard contract window (mdiStdContract) still looks up its texts through the old EMsgFile.Contract message key. The rest of the invoicing screens are moving to the invoicing UI domain keys, such as the invoice list and the customer account list. So this form is now the odd one out, and it may show wrong or missing captions once the old keys stop being used. The title, the tab pages, the buttons, the grid column headers and the frame captions of the standard contract window should all come from its own entry in the invoicing domain, as the other invoicing screens' texts do.

Today, LoadMessage in mdiStdContract builds every caption by calling MMessage.FindMessage with EMsgFile.Contract as the first argument. The second argument is a member of ELabel. That covers the window title, which is built two ways depending on whether CCODE.Value is empty, plus the three SSTab1 tab pages and the Close, Print and Fac buttons. It also covers the column captions of ListTO, ListSP and ListTerm, and the four frame texts Frato, Frasp, fraFac and fraTerm.

The need is consistency with the move to the invoicing UI domain. frmInvoiceList is switching from EUIMessageDomain.EUIMDinvoice to EUIInvoicingDomain.EUIIDInvoicelist. frmCustomerAccountList already uses EUIInvoicingDomain members. If this form keeps asking under EMsgFile.Contract, it probably reads from a message section that no longer matches where the contract texts live. The right domain entry for this window is EUIInvoicingDomain.EUIIDStdContract, so every FindMessage call in LoadMessage should pass that instead.

I am changing only the first argument. The ELabel members stay exactly as they are. That keeps each caption pointing at the same label within the new domain, assuming the message entries under EUIIDStdContract are keyed the same way, and that needs a check against the message data. I thought about a local constant or a small helper wrapping FindMessage for this form. The other forms write the domain out in every call, though, so I will do the same to keep the pattern uniform and easy to search for. Only part of this file is in front of me. EMsgFile.Contract might also be used elsewhere in it, for message boxes or report titles, so I need to search the whole file and switch those too. Otherwise the form ends up half on the old key.

There is one edge case in the captions. ListSP and ListTerm deliberately reuse ELabel.ECTOACC for their date column, and both share ELabel.ECSPAMO for the amount column, as the existing comment says. That sharing has to survive the switch, so the new domain must define ECTOACC and ECSPAMO once and still serve all three grids. The title logic does not change: the code, then the customer name, with the customer code in parentheses. The code part appears only when CCODE.Value is not empty. Only the source of the leading title text changes.

Beyond this file, EUIInvoicingDomain needs an EUIIDStdContract member if it does not have one yet. The matching message resources need entries for every ELabel value this form asks for. I should also confirm whether EMsgFile.Contract is still referenced anywhere else before anyone considers retiring it. Since frmInvoicing is also switching its menu captions away from CDomain.DInvoice, the menu entry that opens this window probably changes in the same effort, but that is separate from this form's own texts.

A test should open the standard contract window, once with a contract code and once without. It should assert that the title starts with the text found under EUIIDStdContract/ETitle and is followed by the code (when one is present) and the customer name and code. It should check that the three tab texts, the three button texts and the four frame texts are not empty and match their labels. It should also check that the date and amount column headers of ListSP and ListTerm are identical to the ECTOACC and ECSPAMO lookups. That pins down both the domain switch and the shared captions.